The marker-shape block builders are cluttered with an explicit float cast every time the half-length `r` (and `r2` in the triangle, diamond and chevron shapes) is scaled by `size`. The cast does nothing, because the value already widens to float on its own, and it makes readers wonder whether a narrowing conversion is happening. This is part of a wider tidy-up of redundant code. The shapes must come out exactly as before: the same coordinates, the same block names, and the same handling of zero and negative sizes.

Every builder in this class follows the same pattern. It starts `r` at 0.01f, and in some shapes also `r2` at 0.01f divided by √2. It then scales both by `size` through a compound multiply, writing `(float)size` each time. The scaled values feed the Line, Circle, Solid and hatch vertices, so size 5 gives r = 0.05, and size 10 gives r = 0.1 and r2 ≈ 0.0707.

The cast adds nothing. `size` is probably a short: the node loader fills `shapeSize` with `Int16.Parse`, and that value likely reaches these methods. Any integral type like that converts implicitly to float. So `r *= size` already promotes `size` to float and multiplies in float, and the explicit cast only hides that. The same sweep touches other redundant forms in other files, such as the `(float)1.0` config default, the `== "true" ? true : false` ternaries, and some single-use temporaries. I'll keep this file to the scaling lines.

I'm dropping the cast instead of, say, changing the parameter type to float or folding the 0.01f factor into one helper. Either of those would change signatures or the shape of every method for no gain. Moving the scale into the initialiser would also mean rewriting the `r2` expression. Removing the cast is purely textual and keeps each method recognisable.

The thing to check is that the removal stays a no-op. A compound assignment onto a float only compiles without the cast if the right operand converts implicitly to float. If `size` were a double or decimal, the compiler would reject it. That makes the compiler the guard: if it builds, the conversion is the same one the cast performed. Zero still yields zero-length lines and a zero-radius circle, and a negative size still mirrors the points through the origin, because the sign carries through the same multiplication. A short converts to float exactly, so there is no precision change. Block names use `size.ToString()` on the uncast value, so they are unaffected as well.

Nothing else has to change for this file. Callers pass the same argument, and the block names and entity geometry are identical. I should still take a look at whether any caller passes a non-integral size through an overload. If one does, the build will flag it and I'll revisit.

A test should pin the geometry, not the syntax. For one or two shapes, build the block at size 5 and check that Cross's first line runs from (0, 0.05, 0) to (0, -0.05, 0). At size 10, check that the triangle's corners sit at (0, 0.1) and (±0.0707, -0.0707) within a small tolerance. At size 0, every vertex should collapse to the origin, and a negative size should give mirrored coordinates. Asserting the block name, for example "Crossed_Box_5_" followed by the colour index, would confirm that naming did not shift. Running the same assertions before and after the edit would show that the output matches exactly.